The culture selector on the login page builds its data source without the wrapper context that the other grids and repeaters now receive. The selector should be wired the same way as the rest of the site, so the project builds consistently and the culture wrappers can reach the application manager when they need it.

At the moment the login page builds rep_Cultures.DataSource as a WrapperDataSource from the filtered cultures and typeof(CultureDTOWrapper), with no context argument. Elsewhere, wrappers now take a DTOWrapperContext in init and cast it to read AppManager and LoginContext. One example is the upload code, which builds a new WrapperDataSource with a new DTOWrapperContext(context.LoginContext, context.AppMgr) where it used to call TaraPage.MakeWrapperDataSource. I'll pass a new DTOWrapperContext(null, _appMgr). Before anyone logs in there is no login context, so null is the honest value. CultureDTOWrapper, or anything it calls, must therefore not dereference LoginContext; I still need to check that.

The ServerInfo import also changes to using static, in the same way other files now treat Configs, SystemConnector and Logging, which suggests ServerInfo is now a static class. A test should render the login page with several cultures and confirm the repeater binds, and that the selector is still hidden when the default culture is enforced.